Once the Valerie dining-room sequence starts, its block runs again on every frame. Each frame queues the levitation animation again and schedules another scene change and fade. The start should happen once, with one animation, one fade and one scene change, so the transition stays clean.

Right now, once ValerieComedorEmpezar is true, the block in Update runs every frame. Each pass calls PlayQueued on "Valerie_Levitar" and schedules CambiarEscena about 200 frame-times ahead with Invoke, plus the fade about 30 frame-times before that. Because the flag stays latched, these calls stack up. The queue fills, and many CambiarEscena and fade calls are pending at staggered times. I could reset the flag after the first pass, but other code probably reads or sets ValerieComedorEmpezar, so I would rather leave it latched. Instead I add the condition !IsInvoking("CambiarEscena"). It matches the guard on IsInvoking("Final") I'm adding to the chest script.

One edge case: if CambiarEscena fires and the scene doesn't change, the block could run again. I accept that, since that call is meant to leave the scene. I'll update the comment to match. A test should run many frames after setting the flag, then check that the animation queue holds a single "Valerie_Levitar" and that only one scene change follows.